When a cached parameters object raises a property change after it has left the cache, the save handler still tries to queue it under an empty layer key. The lookup can also race with other cache changes. Such changes should be skipped, and the lookup should be consistent.

Right now acqParams_PropertyChanged raises ParametersChanged and then takes the saveQueue lock. Inside that lock it finds the layer with cache.FirstOrDefault(x => x.Value == sender).Key and calls saveQueue.Add with that key. The cache is enumerated without its own lock, so a concurrent add or remove can break the enumeration. If the sender is no longer cached, the key comes back as null. saveQueue looks like a dictionary, so adding a null key would probably throw, or at best queue an entry no layer can claim. Detached parameter objects can plausibly still fire PropertyChanged, so this case is realistic.

I'll use the existing GetLayerForParameters helper instead of the inline query. According to the doc comment it does the reverse lookup under the cache lock, but I still need to check that it actually does. I'll call it before taking the saveQueue lock, so the two locks are never nested and can't deadlock against code that locks them in the other order. If the result is null, nothing is queued, and the existing duplicate check still guards against repeats. ParametersChanged keeps firing in every case. Tests should pin down three things: a change on an evicted object leaves saveQueue untouched and doesn't throw, a cached object is queued under its layer exactly once, and concurrent cache mutation during a change doesn't fail.